Resetting settings to defaults should put preferences such as accent colour, buffer preset, UI scale and locked groups back to their defaults. It must keep state that isn't a preference: the accepted disclaimer, the last playlist, the parental PIN, the WireGuard configuration and the last update check. Otherwise a reset forces users back through first-run steps and loses their setup.

A reset has to separate two kinds of fields in Settings. Some are choices the user makes about how the app looks and behaves. Others are records of what already happened or of setup the user entered: DisclaimerAccepted, LastPlaylistId, ParentalPin, WireGuardConf and UpdateLastCheck. Wiping the second kind probably makes the app re-show the disclaimer, forget the PIN, or check for updates straight away. I want ResetToDefaults to apply defaults only to the preference fields and leave the rest alone. The defaults have to match what a fresh Settings gets, so that a reset and a new install agree.

LockedGroups is the one subtle case. It goes with the PIN, but it is a choice about what to hide, so a reset clears it while the PIN stays. The test should set every kept field and several preferences to non-default values, then reset. It should check that the kept fields are unchanged, that AccentColor is 0xFF00E5A0, BufferPreset is "BALANCED" and UiScale is "AUTO", and that LockedGroups is empty.